Two things go wrong today in pipeline stage deployments. First, when a stage's pre-deployment step sets a stage variable, such as "Set stage variable", the value is lost once the steps finish. The deployment's targets and its later post-deployment steps never see it, so a pre-deployment step cannot pass a value on to the deployment. Second, the stage's own post-deployment event listeners run without the deployment's application, release and build. $ApplicationId and $BuildId resolve to nothing in their plans. Both should carry the deployment's context through.

Right now RunStepsAsync compiles the steps' OtterScript and builds a variable context from three places: the execution's given variables, read through Executions_GetExecutionVariablesAsync, then the stage's variables, then the pipeline's. It runs the script in an ExecuterThread that it never keeps, and only the status is mapped back. Anything the script set lives only in that thread's Variables and is thrown away. The targets and the post-deployment steps read the execution's given variables, which come from ExecutionVariables. So the obvious place to keep set values is that same table.

My plan is to hold on to the ExecuterThread. After it runs, I take its scalar variables as name/value strings and, if there are any, write them through a new data method, Executions_SetExecutionVariablesAsync. That method upserts into ExecutionVariables with ON CONFLICT on (Execution_Id, Variable_Name), so a value a step sets replaces the one given under the same name, and any other names stay. I would rather do this than keep an in-memory dictionary on the executer, because target executions are separate executions. They probably load their variables from the database when they run, so only a stored value reaches them. I only keep scalars, because vectors and maps don't fit a single text value. I need to check that executer.Variables holds only what the script set, not the whole context it was seeded with. If it holds the seed too, the stage's and pipeline's values would get copied into the execution's given variables, which could shadow later changes. That copying would still be harmless for this deployment.

For the listeners, Executions_CreateEventListenerExecutionAsync only put an Application_Id on the new execution, taken from the event occurrence. For a stage listener both ids are null, so the listener gets no context. I'll add an optional executionId to it and pass this.Execution.Execution_Id. The SQL then copies Application_Id, Release_Id and Build_Id from that execution, and falls back to the occurrence otherwise. Making the parameter optional means other callers stay unchanged.

Tests should pin down both behaviours end to end. In the first, a pre-deployment SetVariableStep sets StepVar. Then the target's log shows "Target stepval" and the stage execution's post-deployment step logs "Post stepval". In the second, a PlanEventListener on the stage logs $ApplicationId and $BuildId. After the listener's queued execution runs, its log must show the build's application id and build id. The summary comments on ExecuteAsync and RunStepsAsync should also say this.